While the slot machine popup is open, the top bar's Clintz count does not follow the balance the machine shows. When a spin's bet is taken, the machine's own label drops, but the top bar keeps the old figure. When the machine is closed while its reels are still turning, the top bar does not go back to the player's real balance either. The top bar should show the same figure as the machine while it is open, and the real wallet balance as soon as it closes.

The machine keeps its own shown balance, uitkShownClintz, and writes it into uiClintz and uiSpClintz. It also sets TopBarView.ClintzOverride so the top bar can show that figure. The top bar's wallet labels are WalletBinding instances subscribed to Player.MoneyChanged. That event only fires when the money actually changes. An override change is not a money change, so it reaches the labels only when some unrelated money change happens to come along. On close, ClintzOverride is set back to null, but nothing tells the labels to read again, so the stale override figure stays on screen.

The binding already has OnMoneyChanged, which re-reads the balance. It also already has a detach hook that unsubscribes it. Rather than give each label a pointer to the machine, I'll add a static WalletsRefreshed event next to MoneyChanged and subscribe and unsubscribe wallet.OnMoneyChanged the same way. A public UITK.RefreshWallets fires that event. TopBarView.RefreshMoney already refreshes the presenter, so it calls RefreshWallets too. The machine then calls TopBarView.Instance?.RefreshMoney() wherever its shown balance changes, and in both close paths right after the override is cleared. Instance may be null when no top bar is mounted, hence the null-conditional. The unsubscribe in OnDetach matters, or removed labels would stay alive through the static event.

For the test, I sign in through the running program and mount the top bar. I open the machine, wait for its bets, and click a bet plate. Then I wait for the bar's "cl" label to read the balance less 10. After that I force-close the machine mid-spin, step some frames, and expect the real balance of 210 from the spin's reply. It runs in the "Program" collection because it drives the shared program.